Requesting a trial activation always goes to whatever server address the main form supplies, so an installation cannot send trial requests to a different activation server. The trial form should use a built-in default server but honour an activation domain set in the local settings file, accepting the value with or without a scheme or trailing slash.

Today the trial form gets its server base from frmMain.GetWebServerAddress() and appends the BrimevioWebActivation path to it. That ties the trial request to the main form and to whatever logic lives there. It also gives no way to choose the activation server for trial requests from local settings. I want the form to decide the address itself. It starts from a fixed default base. If settings.txt exists in clsPaths.GetApplicationDataFolder, it reads ActivationDomain from the SETTINGS section through oSettings and uses that value when it is not empty. I'd rather read that one key directly than extend GetWebServerAddress, which probably serves other callers that should keep their current behaviour.

A user will likely type a bare host, so I normalise the value. I prefix "http://" when the lowercased value does not already start with it, and I append "/" when it is missing, so the URL concatenation stays well formed. I still need to confirm where oSettings is created, and that System.IO is imported for File.Exists. A test should cover four cases: no settings file, an empty key, a bare host, and a value that already has the scheme and trailing slash.